In MetaConstsManager, the helpers that map values to ranges and turn wait times into premium-currency costs store their result in a local called "num". The name says nothing about what the value is. The locals should be named for their meaning, with no change in behavior, so the cost code reads clearly.

The range-mapping helper computes a fraction t of the way between valMin and valMax. It projects t onto the numMin–numMax range and returns it through a local named num. TimeToHard and CoolTimeToHard each pass a time in seconds through PieceWiseLinear, using metaConsts.timeToHard or metaConsts.coolTimeToHard, then round the result up with Mathf.CeilToInt. That float also sits in a local named num. "num" hides the fact that in one place it is a remapped value and in the others a hard-currency cost before rounding. I'll rename them to mapped and hardCost. The same cleanup is probably being made elsewhere, for example the interact flag in InteractManager.

This is only a rename of locals. Every expression, every call, and the round-up in both cost methods stay the same. So does the early return of 0 in TimeToHard. No callers are affected. I'm not touching behavior, even where range could be zero. The existing tests on these cost conversions should pass unchanged. If there is no coverage, it is worth pinning a few known times to their expected rounded-up costs.